Several test classes each carry their own private copy of the same helpers: pressing a button by object name, booting and starting a mission, and tracking whether the mission ended. The string tests are one of them, with a mission-start routine that checks less than the mission tests' version and lumps success and failure into one flag. These copies drift apart and have to be fixed in many places. The string tests should use one shared set of helpers from the common test base and keep their current checks, so that every suite starts missions the same way.

Right now StringsTests keeps a private Click, which finds the active object by name, asserts it exists, invokes its Button and runs 60 frames, and a private StartMission. That StartMission boots, sets the Cessna172 as the airplane and the chosen mission data, loads the level, steps up to LoadFrames until the player airplane exists, asserts the active scene is AirplaneSimulator and hooks both OnMissionSuccess and OnMissionFail to one missionEnded flag. MissionTests has its own near-copy with separate success and failure flags and more asserts, and the other suites repeat Click, Boot and Restart in slightly different forms.

I am moving these into GameTest: protected missionSucceeded and missionFailed fields, a Click that takes a frame count and defaults to 60, Restart, and a StartMission based on the mission tests' version. That one also asserts the mission object is found and the airplane is not null, resets both flags to false, subscribes to both events and then runs 30 frames before returning. In StringsTests I drop the local Click, StartMission and missionEnded, and wherever the file asked whether the mission had ended it now checks missionSucceeded || missionFailed. I keep the combined meaning instead of adding a third shared flag, since the two separate flags already say everything and the mission tests need them apart.

The edge cases: Click calls here keep the default of 60 frames, which matches the old behaviour, so nothing changes there. StartMission, however, now runs 30 extra frames before the test starts gathering texts. PlayUntilMissionEnds collects ShownTexts only from its own loop, so a text that appears and goes away in those first 30 frames would no longer be seen. The test that plays 10 frames and expects "Well done!" while the mission is still running needs checking for this. Also, LoadFrames in this class is probably unused now and needs a look.

Tests should still show that no raw key appears among the shown texts, that the short run contains "Well done!" with neither flag set, and that full playthroughs stop once either success or failure fires.